When a staff carries a dynamic, the room reserved above it is sized from the dynamic alone. An entry mark placed above that staff, such as a rehearsal number, can then reach past that room and collide with the system above. The room above should always be big enough to hold such a mark.

In the staff layout code, `made.above` has two branches. When a staff is directed, the room above is `-made.dynamics_y + 1.7 * space`. Otherwise it is `-Math.Min(made.top, 0) + 0.5 * space`. So when a dynamic is present, the height of whatever else sits above the staff is ignored. A rehearsal mark drawn above a dynamic probably pushes `top` higher than the dynamics line allows for, and then it spills out of the space reserved above. I'll keep the directed branch but take the larger of the two measures, so the dynamic's spacing still applies when it dominates and the top extent wins when it doesn't. The undirected branch stays as it is, and so does `below`.

The test engraves a measure that has a rehearsal mark above and a `p` dynamic below, followed by three sung measures. It then checks that the entry mark's upper edge, `-entry_y + entry_height`, falls within the range from 0 to `staff.above`. That pins down the case where the entry mark and a dynamic share a staff.